The thesaurus dialog's internal flag is called "replaced", but it holds true when the user cancels and false when they replace. The comment warning against this is the only guard. The name should match the meaning, and what the Complete event reports must not change.

Today m_buttReplace_Click stores the trimmed combo text as replacementWord, sets m_thesaurus.replaced to false, raises OnChanged and closes. m_buttCancel_Click sets replaced to true. After the modal ShowDialog returns, the thesaurus copies replaced into a local called blnIsComplete and passes it to CompleteEventArgs. So both names say the opposite of what the value means, and only the comment keeps callers from misreading it. One option is to flip the assignments so "replaced" tells the truth. That would invert the bool handed to CompleteEventArgs and quietly break every consumer of the Complete event. So I keep every value as it is and rename the field, and the local in the dialog routine, to say "cancelled". With the names right, the comment is no longer needed.

The field is declared, set in the constructor and reset alongside synonymList and replacementWord, so all three places need the new name. How CompleteEventArgs names and documents its argument still needs a look. A test should check three cases. Replace leads to Complete receiving false. Cancel leads to true. A cancel after an earlier replace still reports true.